The dia store table can describe a pack, but nothing lists the packs, gives the store product identifiers, or credits a bought pack to the player's save. The shop and purchase flow need all three: registering products and crediting paid and free dias separately.

Today DiasRow is only a serializable row. Toll() and Free() report a pack's paid and free amounts. Nothing reads MasterData.Dias as a whole, so the shop cannot build its list or hand the store the product IDs. After a purchase, nothing adds the dias to SaveData. The other tables (Works, Casts, Presents) each get a static companion class reading DataManager.MasterData. I follow that pattern with a Dias class. Rows() returns a fresh list so callers cannot reorder the master data. Identifiers() maps each row's Identifier in table order.

Crediting belongs on the row itself. Add() puts Toll() into SaveData.Dia and Free() into SaveData.FreeDia. The two balances stay separate because spending elsewhere goes through UseDia and affordability checks sum Dia and FreeDia. A pack with FreeCount of zero simply adds nothing free. The shop and purchase-completion code probably need updating to call these, which still needs a look. A test should pin that Add() raises each balance by exactly Toll() and Free(), and that Identifiers() matches the rows in order.